The Database.Infrastructure conversion classes refer to the admin server contract types with the partial name `Server.Infrastructure…`. That name is fragile: once something called `Server` is reachable in a closer namespace, these references stop compiling or point at the wrong type. The converters should keep mapping to and from the same Admin.Server contracts, with no change in behaviour.

Inside `Dalnolio.AntiVirus.Business.Admin.Database.Infrastructure`, C# resolves the leading `Server` by walking outward through the enclosing namespaces. It only reaches `Admin.Server` if nothing named `Server` exists under `Database` or `Database.Infrastructure`. Something there probably now takes that name, so the lookup stops early. A plain using directive is not a fix, because contract types such as `ApplicationExtendedData` and `InstallPackage` share simple names with the database classes. The comment in `ApplicationExtendedData` already says the contract type is always written fully qualified for that reason. I could write `global::` with the full name or add a per-file alias. Prefixing `Admin.` is the smallest uniform fix, since the lookup then anchors at `Business.Admin`. It still needs a check that nothing named `Admin` sits closer in scope.

The same edit goes into every converter that uses the partial form: policy params, `RemoteScanServer`, `ScanJobLogItem`, `CommentItem`, `ClientStatisticsDto`, Exchange settings, `DiffNetgroupItem` and `InstallPackage`. Some files also drop using directives for the Netgroup and ReportJobManager contracts. `OsType` now comes through an alias, or from `Contracts.Node` where the static `TabServer` import is being replaced. No mapping changes. A clean build is the main check. A round-trip test of `ApplicationExtendedData.Convert` should confirm all seven strings still copy across.